The game needs two missing UI flows. After the tutorial ends, hitting a Stop object should pause play and show a resume button labelled "GameResume". The tutorial opened from the pause panel should have its own "ResumeTutorial" button that closes it and returns to the pause panel. Both flows need test coverage.

In the existing test, the first-run tutorial flow ends with tutorialLayer gone and Time.timeScale at 1. The next step is an obstacle hit, which leads to WaitInput. I want a Stop trigger in between. The player hits Stop, play halts, and clicking GameResume brings things back. After that, tutorialLayer must still be absent and timeScale must be 1 again. Checking both means the resume path neither reopens the tutorial nor leaves the game frozen. The game code behind Stop and the resume button probably lives in other files and still needs wiring. Those objects must carry exactly the names the test hits and clicks.

In the pause flow, clicking Tutorial shows PauseTutorial. Right now the test goes straight to GameUnpause while that tutorial is still up. I would rather give the tutorial its own dismiss button, ResumeTutorial. The test should assert that PauseTutorial is gone before unpausing, and the later checks on timeScale and Music.mute should still pass.